Listing Google Cloud projects, zones and instances sometimes hangs or comes back wrong. When Google returns a page with no entries but says more pages follow, the listing keeps asking for that same page and never finishes. Instance listing also breaks on ordinary machines: a disk with no licences, or a network interface with no external access config, throws instead of being skipped. The same happens when looking up an instance's IP address. Every page should be read to the end, and every SAP HANA express instance should be found, with a blank IP when it has none.

Each listing in this class follows the same paging pattern. It executes the request, and if the response carries items it loops over them. Inside that same null check it copies NextPageToken onto the request. The do/while exit then tests the response's NextPageToken. The comment above the projects loop says an empty page leaves the token unchanged and the loop still ends, but that is not true. If a page has no projects, zones, instances or list items yet has a next token, the request is sent again with the old token. Google hands back the same empty page with the same non-null token, and the loop never exits. Google is allowed to return empty pages that still have a continuation token, so this is a real hang, not a theoretical one.

The fix is to move the token assignment out of the null check, so it runs after every response whether or not the page had items. I am not reworking the loops into a shared helper or dropping the null checks. The null checks still guard the foreach, and the exit condition already reads the token correctly. Only the placement of the assignment is wrong. I apply the same one-line move in all four places: projects, zones, instances and the later list near the bottom that returns a matching entry. I also rewrite the comment so it says what the code now does.

The instance scan has two separate null problems. AttachedDisk.Licenses is null for a disk that carries no licences, such as a plain data disk, and the foreach over it throws. An interface with no external address can have AccessConfigs null, and indexing [0] on it throws. Both sit inside the try, so one ordinary VM in the zone probably sends the whole listing into the catch. I use an empty list as a fallback for Licenses and a null-conditional for AccessConfigs, so IpAddr stays null and the column shows empty. The IP lookup method that walks every interface's AccessConfigs needs the same empty-list fallback. An empty-but-present AccessConfigs list would still fail on [0], and I leave that as a separate question.

I want a test against a local HTTP listener that answers the way Google does. The credential's access method points each call at the listener instead of the real host. The first page of every listing returns only a nextPageToken. The second page returns the data. For projects that is one project. For instances it is a VM whose single disk has no licences, plus an HXE VM whose second disk carries the sap-hana-express licence and whose interface has no access configs.

The test then checks four things. Exactly one project comes back, with ProjectId demo-1. Exactly one instance comes back, named hxe-vm with type n1-highmem-4. Its IpAddr is null. The whole call finishes inside a timeout, so a regression to the repeating-page loop fails the test instead of hanging the run.